When exporting a team/channel or an archived web/list item, the export reports "Exported Successfully" even if the item's export settings could not be read. In that case the export handler runs on null settings. Also, when anything in the export throws, the error is only logged: the loader keeps spinning and the user gets no explanation. A failed export should stop and show the user what went wrong.

In ExportContentsAsync, IsTeam picks between LoadTeamExportSettings and LoadArchiveExportSettings. Whichever runs can return null, and the current comment says the handler then just receives null settings. After that the flow falls through to StatusMessage = "Exported Successfully" and hides the loader and options. The outer catch only calls ErrorLogger.WriteError, so on an exception ExportLoaderVisibility stays true and the status keeps its waiting text.

I'll treat null settings as a failure. I'll throw an InvalidOperationException before constructing ExportHandler, rather than adding a separate early-return branch. That way the null case and real exceptions share one error path. The catch then hides the loader and sets StatusMessage to "Export failed. " plus the exception message, so the user sees the reason. I'll update the comments to match. The path where neither an archive item nor a snapshot is set still reports success, and I'm not changing it.

Tests should pin down two things. First, a null result from either loader ends with the loader hidden and a "Export failed." status, with no success message. Second, an exception thrown by the handler produces the same visible outcome.